The barcode decoder subclasses all override the same set of base-class hooks, but each subclass uses its own names for them. The same slot is called IsValid in one class, IsAccepted in another and RequiresChecksum in a third. The row-scanning hook is DecodeRow in some places and SearchCorner or FindBestPattern in others. This makes it hard to see which methods line up across decoders, or to add a new decoder with confidence. Every decoder should use one shared, descriptive set of hook names, with no change in behaviour.

In this decoder the small hooks are trivial: IsValid returns true, GetQuality and GetAngle return 0.0, FindIndex returns -1 and ConvertText returns an empty string. The real work is in the six-argument DecodeRow. It slides a window over the runs, and when the first run is zero it starts two runs later to keep the colour phase. It is called from three places in the scan. Two are row passes at angle 90; the first row pass stops early once more than 100000 line candidates have built up. The third is the column pass at angle 180. The four-argument Reset is empty. The problem is naming, not logic. These slots match the ones every other subclass overrides under different names, so I am moving this class onto the shared vocabulary the base class now uses.

The tricky part is that "DecodeRow" changes meaning. Here it names the run-window scan, but in the shared set that slot is ScanRow. DecodeRow becomes the four-argument (int, int[], LineCandidate, LineCandidate) hook that Reset filled. Because the two signatures differ, any call site I miss that still passes six arguments will fail to compile. It will not quietly bind to the empty four-argument method. So I rename all three internal calls to ScanRow and keep their arguments and angles as they are. Keeping the old names as thin wrappers would leave two vocabularies side by side, and that defeats the point.

Other subclasses, including the placeholder decoders, must use the same names, and the base class declarations need a look to confirm they match. The main checks are that the project builds and that a scan gives the same candidates as before. In particular, the row and column passes should still run with angles 90 and 180, and the 100000-candidate early stop should still apply.